The scheduler, path-follower and error-log calls use a mix of lowercase names (addJob, clearPath, getErrorLog, log) while other code is moving to consistent PascalCase names. This file should switch to the renamed API so it keeps building and reads like the rest of the codebase.

This file's routine calls runPathFinding from worker to workplace. It then queues a zero-delay callback through GameContext.gameplayProcessor.addJob, and that callback calls pathFollowerComponent.clearPath(). When the resulting path has no points, it logs through GameContext.getErrorLog(LogLevel.debug)?.log and adds the target spot as the only checkpoint. The processor, the path follower and the error logger are being moved to PascalCase names (Schedule, ClearPath, GetErrorLogger, Log). Elsewhere, addJob, queueCall and removeJob turn into Schedule and Cancel. Once the old names are gone, this file no longer compiles.

I only rename the calls. The arguments and the null-conditional on the logger stay the same, so behaviour should stay the same: same delay of 0, same "red" message, same fallback checkpoint. A build, plus a check that a worker with no path still gets its target spot as a checkpoint, is enough to confirm it. I should still look at whether Schedule's default parameters match what addJob did for this two-argument call.